The test classes still label themselves and their sections with job numbers, for example "Jobs 41-45" in the VisualTests summary and "// ==== 41 Hue" as a section header. Those numbers refer to an outside work breakdown that nobody reading the tests has. They add noise and will drift as tests move between files. Remove the job numbering from the class summaries and section dividers across the test suite, but keep the descriptive part of each label so every section still says what it covers.

Right now the VisualTests summary reads "Jobs 41-45: hue, procedural meshes, …". The section dividers inside the class follow the same numbering, for example "41 Hue", "42 SolidLine, MeshCylinder, UIImageCutter", "43 SpriteAtlas, SpriteUtility", "44 layout" and "45 ScreenCapture, ZRotation". The numbers tell a reader nothing about the tests. The useful information is the list of subjects after them. Other test classes use the same pattern in slightly different forms: "Jobs 29-33" with "29. Shop", "Job 24: forms", and a lone "Job 40:" on MenuTutorialTests. So this is a cleanup across several files, not just this one.

I will drop only the number prefix and keep the wording that follows it. The summary then starts with the subject list, and I capitalize its first word so it reads as a sentence. The dividers keep their "// ====" marker so the sections stay easy to scan. I considered renumbering or turning the numbers into regions, but either way the reference to an outside plan would remain, and that reference is the problem. I will not add any new structure.

Since only comments and doc summaries change, no test names, helpers such as Make, Near or Capturer, or assertions are touched, and behaviour stays the same. No new test is needed; the suite should still build, and no test should behave differently. Once the edit is done, I'll search the test project for remaining "Job" or numbered "// ====" headers so no file keeps the old style.